The property-changed callbacks in ToolsPresenter and RoiControl name their local casts after other controls: `shadedContentControl` in ToolsPresenter and `identityControl` in RoiControl. Anyone reading or debugging these handlers is misled about which control they act on. Each local should be named after the type it actually holds, and the handlers' behaviour should stay exactly as it is.

In ToolsPresenter's IsSelected changed callback, I cast the DependencyObject to ToolsPresenter but store it in `shadedContentControl`. Through that variable the callback raises SelectionChanged with false, moves the visual state to "NormalState" or "Selected", and sets the selected tool's SearchRoi.AdornersType to -1 or 0. RoiControl has the same problem. Its onAllowResizeChanged, onAdornersTypePropertyChanged and onIsSelectedPropertyChanged handlers all call the cast `identityControl`. These names probably come from copying the handlers over from other controls, and they now suggest the wrong type. I'm renaming them to `toolsPresenter` and `roiControl`.

This is a pure rename of locals inside static methods, so the public surface is untouched and no callers need updating. I am deliberately keeping everything else the same. That includes the misspelled `isSelcted`, the `as` casts with and without null checks, and the access to ToolsCollection that throws when ToolsCollection is null, which the existing comment already notes. Changing any of that would mix a behavioural change into a cosmetic one. A test isn't really needed, but existing selection tests should still pass: toggling IsSelected should still raise SelectionChanged and update the ROI's AdornersType. I also need to check that every use in each handler is renamed so it still compiles.